In the database base class, the backup, delete-backup and restore steps that run around transactions on Anywhere databases call their helper routines by bare name. These calls probably fail to resolve, or resolve ambiguously, so the class does not build cleanly. They should bind to the intended helpers without changing transaction behaviour.

For an Anywhere database, the transaction-start routine closes the connection, backs up the file with AnyDBCreateBackup(Me), reopens and calls BeginTransaction. Commit clears Transaction and then calls AnyDBDeleteBackup(Me). Rollback closes the connection, calls AnyDBRestoreBackup(Me), and reopens only when KeepOpenConnection is set. All three helpers are called unqualified. They probably live in the DatabaseInfoExtensions module and only resolved through VB's implicit module-member lookup, which can break or become ambiguous once another member or module of the same name is in scope.

I will qualify each call with DatabaseInfoExtensions. I could instead call them extension-style as Me.AnyDBCreateBackup(), but that relies on extension binding, and an instance member of the same name would win. Explicit module qualification names the target exactly. Control flow stays the same: the ordering of close, backup, open and restore, and the KeepOpenConnection check, do not move. Other callers of these helpers still need a look in case they rely on the same unqualified lookup. A test should run begin, commit and rollback on an Anywhere database. It should check that a backup is created, deleted on commit, restored on rollback, and that the connection is reopened only under KeepOpenConnection.